The toy tests start a seeded level with their own copy of the wait-until-the-house-is-built loop, capped at 500 frames. The scoring and VR tests repeat the same loop. One shared way to start a level and wait for it is wanted, so these tests stay consistent and easy to maintain.

Right now ToyTests.Level calls Play.Start("ProceduralGeneration") and then sets LevelManager.setSeed and litterboxSeed to 7. It then runs Play.Frames(1) up to 500 times until roomManager is initialized, and asserts that it is. ScoringTests and VRTests have near-identical copies of that loop. Play already has its own loop that steps EngineHost up to 2000 times at 0.02 seconds each. So the tests disagree about how long they wait, and any fix to level startup has to be made in several places. The seed is also set after Start here, which is an ordering I would rather not depend on.

I'll have Level call Play.Level(7), which I expect starts the level with that seed and waits through Play's shared loop. That helper probably needs checking to confirm it sets the seed before the level builds. In other test files I'll make Play.Run public and call it instead of the local loops, and move ScoringTests' All<T> onto Play. After the call, Level still clears setSeed and returns the point beside the building bounds. Tests should confirm that the seeded house still initializes and that no errors are logged.